When a building asks for a pathfinding refresh, the next graph update forgets where the building used to stand. If its footprint changed before the refresh ran, the cells it left stay blocked, and a pointless update is made around the world origin. A forced refresh should still update both the old and the new footprint correctly.

RequestRefresh makes the next RefreshAstar go ahead by overwriting mBounds with an empty Bounds, so the bounds comparison in RefreshAstar always fails. But RefreshAstar then passes mBounds to UpdateGraphs as the old footprint. Clearing it means that update targets an empty box at the origin instead of the cells the building really covered. Any move or resize that happened between the request and the refresh leaves stale blocked cells behind. The old bounds are the data that makes the "update both footprints" comment true, so they must not be used as the trigger.

I will keep mBounds untouched and track the forced request in its own boolean. RefreshAstar then runs when that flag is set or the bounds differ, and it clears the flag once it proceeds. If mCollider is null the flag stays set, so the request is not lost. A test should request a refresh, change the collider bounds, call RefreshAstar, and check that UpdateGraphs receives the real previous bounds. It should also check that a forced refresh with unchanged bounds still updates the graph, and that the next call without a request does nothing.